The networking code has a lot of casting noise. The server's client-timeout handler takes an untyped state object and casts it back to a Client, and several places cast values that already have the target type. We want this tidied so the code says what it means, with the same behaviour on the wire and on timeouts.

Client_Timeout takes an object, returns early when mClosed is set, and then casts the state to Client before logging, sending ServerAction.Bye and sleeping. It is cleaner to take a Client parameter and drop the cast. That signature probably no longer matches a timer-style callback delegate, so wherever the handler is wired up, probably the code that arms the per-client timeout, I need to pass a small lambda that supplies the client. Otherwise it will not compile. The (string) casts on aClient.ToString() and aSender.ToString() do nothing, since ToString already returns a string. The same is true of the (int) casts on ValueInt and on the available-port values in the other files.

One removal needs care. The (object)prop == null checks in ProcessServerReply compare references. Writing prop == null instead only behaves the same if RawPacket.Property does not overload ==, so I should check that before relying on it. A test should show three things: a timed-out client still receives Bye and the connection still closes, ClientLeft and Data packets carry the same Sender string as before, and server replies missing property 0, 6 or 4 are still ignored.